The panelist code in the data collection project facade no longer compiles against the current Evsano panel API. The enum members it uses for panelist version changes, panelist status and panelist creation results have been renamed, and the facade still refers to the old names. Other parts of the survey engine are being brought in line with the same API at the same time. The facade should compile again and behave exactly as before. That means the same version records on attribute auto-sync and registration, the same initial status, and the same result values for duplicate and failed creation.

The facade works with panelists in several places. When auto-sync writes an answer into a built-in panelist property, it first calls CreatePanelistVersion with PanelistVersionChange.AttributeUpdate. It does the same before UpdateOrCreatePanelistAttribute when the attribute definition has EnableAutoUpdate set. IncrementPanelistVersion uses the same value, fully qualified through Evsano.API.Panel. CreatePanelist passes PanelistStatus.EmailVerificationPending when a confirmation email is sent and PanelistStatus.Active when it is not. After a positive panelist id it records a version with PanelistVersionChange.Registration. It returns CreatePanelistResult.DuplicatePanelist from the PanelistDuplicationException catch and CreatePanelistResult.Failed when the id is not positive.

None of these names except PanelistStatus.Active exist under the current API any more. The version-change values are now RespondentAttributeUpdated and Created. The pending status is EmailActivationRequired. The result values I need here are Duplicate and Error. CreatePanelistResult is probably shared with the questionnaire action that calls this facade, and that action is switching to the same new names at the same time. So this is a rename only. The meaning of each call stays the same: auto-sync and the explicit increment count as attribute updates, registration counts as creation, and a confirmation email still means the panelist is not active yet.

I am mapping each old member to its renamed counterpart one to one. I am not adding any casts to raw numeric values or any translation layer. A cast would hide future renames and would depend on underlying values I have not checked. Swapping the names keeps the compiler as the check. I will keep the 999999 argument, the order of version creation before the property or attribute write, and the control flow around the catch exactly as they are. One thing still needs a look: whether the new enums keep the same underlying numbers. Stored version-change codes and panelist statuses are probably persisted, and a renumbering would change what existing rows mean even though this code compiles.

A few edge cases matter. The catch must still return the duplicate value and not fall through to the error return. A non-positive id must still skip attributes, version, email and session changes and end in Error. The status ternary must still pick Active when sendConfirmationEmail is false. Both auto-sync branches need updating, and so does IncrementPanelistVersion, which spells out the namespace in full. Callers elsewhere that compare against these results or statuses probably need the same renames, and the build should surface any I miss.

Tests should check three things. First, a successful creation records a Created version and sets the email-activation status only when a confirmation email is requested. Second, a duplication exception yields Duplicate. Third, a zero id yields Error with no version created. For auto-sync, a test should confirm that each property or auto-update attribute write is preceded by a RespondentAttributeUpdated version for that panelist.